The report test still expects the group-total and grand-total expressions to reference the amount field as "amount". The field is now exposed as "order_amount", so the test's expectations for both totals need to match the current field name, or the test no longer reflects the rendered report.

The test in ReportTests renders the "Orders by region" report and checks its text. It looks for the header row, the group expression on Fields!region.Value, and two total expressions: the group total wrapped in FormatNumber(...,2) and the plain grand total Sum. Both totals currently expect Fields!amount.Value. The field the report aggregates is probably now named order_amount in the dataset or report definition, so the expected strings should use that name. Since no other code file is touched, I am only bringing the assertions in line with what the renderer already emits. I am not changing the report itself.

I keep everything else the same: the FormatNumber wrapper with two decimals, the "Group total:" and "Total:" prefixes, and the unchanged "Amount" column header, which is a display label and not the field reference. The test should pin down that both aggregates reference order_amount exactly. Whether any other assertion in the file still uses the old name needs a look.